Saving, searching, deleting or logging in fails when a value typed by the user contains an apostrophe, such as a supplier or property type named "O'Neil" or a password with a quote. The value becomes part of the statement text, so the statement breaks or matches the wrong thing. Any text users type should work unchanged.

Today LocalConnect and EditDatabase take only a finished SQL string. Callers therefore build the values into the text themselves, so a quote in a name or password ends the literal early and the database rejects the statement. EditDatabase then shows that error in a MsgBox. I could add an escaping helper for every caller, but that is easy to forget, and the driver already handles quoting and types when values are bound. So I'll give both functions a trailing ParamArray of values, bound by position as @p0, @p1 and so on. With no values passed, no parameters are added, so the existing single-argument calls still compile and behave as before.

Next, the callers need converting: supplier delete, property type search and delete, user lookup and delete. Their SQL should use @p0 and @p1 and pass the raw values. A placeholder with no matching value probably makes MySQL report a missing parameter. Passing Nothing may need a look. Tests should cover a supplier number and a property type name that contain an apostrophe (delete and search), and a login whose username and password contain quotes.